When a page receives an event request, the parameter that follows the event marker is read but then lost. Before later processing looks at it, it gets replaced with the raw first parameter. Event handling therefore sees the branch selector instead of the value it needs. Event requests should keep that following parameter for later processing. Normal requests should still continue with the first parameter exactly as it arrived, not the decrypted one.

The code backs up the raw first parameter in gxfirstwebparm_bkp and then decrypts it for Ajax requests. It then walks a long chain of branches keyed on gxfirstwebparm. Most of those branches handle their request and return. The event branch instead reads the next parameter into gxfirstwebparm and falls through. The final else-if only rejects invalid Ajax calls. After the chain, an unconditional assignment puts gxfirstwebparm_bkp back. That assignment runs for both the event path and the normal path, so the value the event branch just read is thrown away. The comments say plainly that this restore overwrites it. That is the bug: later processing in the event path reads the raw selector, not the event's parameter.

I considered saving the event value separately and reapplying it after the restore. That adds another variable when the fix is really about scope. So I'm turning the trailing else-if into a plain else. Inside it, I keep the IsValidAjaxCall rejection and then do the restore, so only the normal-request path gets the raw value back. Every other branch already returns, so the chain ends up the same for them. I'll also reword the comments about the backup and the event branch to match.

A test should send an event request and check that the parameter after the marker reaches later processing. A second test should send a normal request and check that it still sees the undecrypted first parameter. An invalid Ajax call should still set GxWebError and return.